Tapping the Facebook button in the side drawer opens the hotel's page in the social web view, but that screen's action bar still offers the location action (action_localizacion), at least after a room card has been visited. The location entry belongs to the card, not to the social web view. The social screen should show only the network's page, without that action. The drawer test should also check only the drawer and its social buttons; the card and push-registration checks belong with the tests that already cover those flows.

Today the drawer test in DrawerTests does several things in one run. It opens the drawer, expands group 3 and opens child 0 (the "Habitación doble" card), goes home, taps ibtnFacebook and ibtnTwitter, and closes the drawer. After the Facebook tap it asserts that action_localizacion is present. That assertion fixes the wrong behaviour in place: the location action carries over to, or is added on, the social web view. It also depends on the card having been opened earlier in the same run, which makes it hard to tell what is being checked.

I mean to narrow this test to the drawer itself: the group titles, the section icon and the three social ImageButtons. After that come the two taps, checking that #webViewSocial loads the Facebook and Twitter URLs, and closing without a choice still leaves the Twitter page shown. On the Facebook screen the test should assert that action_localizacion is absent. The app code that builds that screen's menu still needs a look so that the location item is not offered there.

The "Suite" subsection and "Habitación doble" checks are not lost. The card test already runs "group left_drawer 3" and "child left_drawer 3 0", so the Suite assertion moves there. The registration test in PushTests only starts the app and matches the gcm/genericMessage/tags lines, so the regex can move into the first-launch test, with the en-GB tag. That removes an extra app run. Apart from the es-ES tag, nothing that was checked before is dropped.